The unlock state that survives between runs is exposed on `LoadSave` under the misspelled property name `Unlcok`. Every caller, including the tests that seed saves, has to repeat that typo. The property should be spelled `Unlock`, with behaviour unchanged, so the API reads correctly and is easy to find.

`LoadSave` holds an `UnlockInfo` in a property named `Unlcok`, with a private setter. It loads that property from `save.Unlock` on startup, copies it into the snapshot in `NewGameSave` and `SaveUnlockOnly`, and reads `Cmode` from it and sets `Cmode` and `HardLevel` on it for the mode helpers. The serialized field on `SaveData` is already called `Unlock`, so only the in-memory property carries the misspelling. Renaming it touches only code and leaves the on-disk format alone, which means existing save files still load.

A pure rename is the right scope. A forwarding alias with the old name would keep the typo alive for no benefit. Every reference has to move together: the XML doc comment, the pass-info and endless-mode code in `UnlockInfo`, the map UI that reads `EndlessUpNewIns` and `PassInfoList`, and the test helpers that seed clears and `WorldRoundMax`. The existing tests should pass unchanged apart from the new name. It is worth searching once more for any leftover `Unlcok` references, since the build will fail on any that remain.